In the bubble-gum angel's hit loop, the local variable that holds an item's `Item` component is named `sysItem`. The name doesn't say what the variable is and reads as if it were a system object. It should be renamed to something clearer so the conversion logic is easier to follow. Behaviour must not change.

The loop walks the candidate items. It skips nulls, items already in `_hitItems`, and items outside the hit radius around `angelPos`. It then fetches the `Item` component into `sysItem`, and skips super trash unless `evolvedSynced` is set. For each remaining item it records the hit, plays `dragFeedback`, sets `_dragFeedbackPlayed`, adds `BubbleGumAngelValue` to `gumValue`, applies the evolved multiplier with rounding when evolved, and calls `ToBubbleGum`. The prefix "sys" is unclear, and the variable is simply the item's script component, so I'll rename it to `itemScript`.

This is a purely local rename inside one loop body. The name is introduced by the `TryGetComponent` out-declaration, so every use is in this block and nothing outside it needs updating. I'll keep the order of the feedback, gum value and conversion calls exactly as it is, and leave the existing rounding expression untouched. No new test is needed. The existing behaviour checks still apply: super trash is skipped unless evolved, gum value is multiplied by `EvolvedAngelGumMultiplier` times 2 and rounded when evolved, and each item is hit only once.